The purchase-side and sale-side UI tests each keep their own copies of the same gestures: typing into a captioned field and leaving it, picking a named suggestion, swiping a line open and deleting it, and uploading a photo attachment. The copies differ in small ways, such as which list they find, how far they swipe, which delete they tap, focus order, and whether they wait for the line to go. Tests on one side cannot rely on the other's behaviour. I want one shared version of each gesture that every test uses, so both sides drive the app the same way.

Right now the Books helper class carries its own Type, Pick (with a private Named lookup) and RemoveLine, and its Fill method builds a photo upload inline: it writes a temporary file, points the FileMedia plugin at it, queues "Upload Photo" on the action sheet answers and presses whatever upload button the document uses. The Sales helpers do the same jobs differently. Their DeleteLine finds the list by its ItemsSource, swipes by -200 and taps the single gesture on the first view that has any, and it does not wait, so each caller adds its own RunUntil on the count. Their quantity typing sets the text first and only then toggles focus on and off through SetValueFromRenderer. AppSession already has an UploadPhoto, but it always presses "Upload Attachment".

The cause is simply duplication. Each suite grew its own gesture code, and the two versions now disagree. Books.RemoveLine picks the first list that allows swiping, swipes only -100 and takes the first button or command-bound tap. Sales.DeleteLine relies on there being exactly one gesture recognizer on the delete. Neither works for every form, so I move each gesture into AppSession and delete the per-suite copies.

For the delete, I make AppSession.RemoveLine take the lines collection and find the list whose ItemsSource is that collection. This is more precise than the AllowSwiping lookup when a page has more than one list. I use the -200 swipe that the sales forms needed. The delete it taps is the first candidate in a preference order: an SfButton or a tap bound to a command, else any tap handled in code. That covers both the purchase swipe views and the sales ones that handle the tap in code-behind. It then waits until the count has dropped by one, so the callers' RunUntil lines go away. Call sites pass the detail collection, for example form.PurchaseReceipt.PurchaseReceiptDetails.

For typing, I keep the Books order, which is to focus, set the text, then unfocus. That matches a real user and still fires Unfocused after the text is in place, which is what the line view models react to. The sales quantity step switches to it too. For the upload, I give AppSession.UploadPhoto an optional button name, defaulting to "Upload Attachment", so Fill can pass "Attachments" or whatever its form uses. It returns the file name to wait for in the label. The file now gets a "photo-" prefix, but Fill compares against the returned name, so that does not matter. Books.Pick becomes AppSession.Choose. Pick's own comment says Choose cannot read suggestion rows that are templates, so I still need to check that Choose handles those boxes (it may have to fall back to a Name property on the data source) before I drop Pick.

Every caller changes with this. That means the purchase order, receipt and invoice tests here, the return, payment and refund tests, the sale invoice and sale delivery tests, and Sales.AddPens, whose inline typing becomes AppSession.Type.

No new test is needed. The existing ones pin this down. The receipt's remaining quantities must be 4 and 6 after the middle line is removed, the return's net amount must reach 60 and the payment's total 150, and the delivery must keep one line of 5. Every line item must still be picked by name and typed, with the totals the tests already assert, on both the purchase and sales forms.